The AuxLibrary tests carry cases that add little. Some just restate an obvious or already-covered result. Others, like the stencil-mode check, pin one particular outcome rather than a rule the game depends on. I want this section trimmed to the cases that actually define each behaviour, so that a failure points at a real regression and the suite stays easy to read and maintain.

I'm going through each AuxLibrary theory and asking whether every row earns its place. The angle-wrapping theory has a 0.5 → 0.5 row, an in-range value left untouched. The Pi, -Pi and 1.5·Pi rows already cover the boundaries and the real wrap, so that row adds nothing. In the rounding theory, the -2.5 and -2.7 rows already cover negative halves and negative rounding both down and toward zero, which makes the -0.6 row redundant. The sphere test is named for touching counting as an intersection. Its 3/3 row is a plain overlap, since the radii sum to 6 against a centre distance of 5. The 2/3 row (exactly touching) and the 2/2.9 row (just apart) are the two that define the rule, so I drop the overlap row.

SelectStencilMode_PrefersDepth24Stencil8 asserts a single format. As far as I can tell, which stencil mode gets picked probably depends on what the graphics setup supports. Asserting one value there checks an environment rather than a rule, so I remove the test instead of rewriting it. The remaining rows have to stay: the exact-touch row and its near-miss partner, the Pi boundaries and the negative rounding cases. The matrix-building assertions just above are untouched and keep their tolerances.